A rotten plant sitting on dry soil still gets the in-game water prompt from its status display. Watering cannot help a plant that has rotted, so the prompt misleads the player. Rotten plants should no longer ask for water, while living plants on dry soil keep asking for it.

Right now the status display method in PlantStatusDisplayComponent checks only soilComponent.SoilContext.IsSoilWet when a plant is present. If the soil is dry, it calls ShowDisplay with the WATER type and the default auto-close interval, then returns. The plant's own state is never checked, so a plant whose current state is "Rotten" still asks for water. The simplest fix is to add a second condition to that first branch: skip the water prompt when plantComponent.PlantContext.CurrentState.StateID is "Rotten". It is a string match against the state ID, and that seems to be how states are identified here.

Putting the check in that first branch has a useful side effect. When a rotten plant reaches the else-if, any water display already open gets cleared, the same way it is cleared once the soil gets wet. The code still assumes soilComponent is non-null. It now also assumes PlantContext and CurrentState are non-null, and that should probably be confirmed. The new gardening tests deal with rotten plots, so a test should pin down two things: a rotten plant on dry soil shows no water prompt, and a live plant on dry soil still shows it.